The example program reads a registry string and an error message by handing the SDK a string made of null characters as the output buffer, then trimming the nulls. Strings are immutable in .NET, so native writes into that buffer are not guaranteed to reach the caller. The example should read these values reliably and print them as plain text.

Right now the example builds `new string('\0', 64)` for `RegGetString` and `new string('\0', 128)` for `GetErrorMessage`, then prints each with `TrimEnd('\0')`. It works only if the marshaller happens to pin the string and let native code write into it. That depends on the marshaller and overwrites a string the runtime treats as unchangeable, so the output can come back empty or leave a string behind that no longer matches its contents. The real fix is in the bindings. `RegGetString`, `RegGetKeyByIndex` and `RegGetValueByIndex` take a `StringBuilder`, and `GetErrorMessage` needs to accept one too. The example then has to follow those signatures.

A `StringBuilder` is the standard in/out character buffer for P/Invoke. After the call its contents stop at the native terminator, so printing it directly drops the trimming. I give the registry builder a capacity equal to the length the example passes, 64, so the native side never gets told it has more room than exists, and the message builder a capacity of 128. Tests should check that exact strings come back, such as "hello", "Number", "Sub" and the MAC error text. They should also cover a failed read and reusing one builder across several calls.